Three rough edges need fixing. Skid marks linger too long and should fade after about two seconds. Opening the settings scene keeps the old game manager, so stale state such as a "busted" screen can carry over and starting a run from the menu may fail. The leaderboard checks should confirm that the best time is actually reported as a score.

Pooled skid marks are freed by ObjectDestroyer after `lifetime`, which is 4 seconds now. I am cutting it to 2. The skid test holds D, sees more than 20 active marks, then waits 4.5 seconds for none to remain. With the shorter lifetime, 2.5 seconds is enough and still leaves a margin past 2. For the leaderboard test, I am moving the score check off the rendered row. It will look for "ReportScore LEADERBOARD_BEST_TIME_ID <ms> True" in the output and only check that "1. local-player" is listed. That pins down the report, which is what matters, and probably tolerates a change in how rows are formatted elsewhere.

MySceneLoader.LoadLevel only calls SceneManager.LoadScene. The GameManager instance outlives scene loads, so the settings scene keeps the previous manager and its state. GameManager.Restart already handles this by destroying that object before reloading. I am doing the same in LoadLevel, guarded by a null check for when no instance exists yet, rather than trying to reset every field by hand. Other callers of LoadLevel probably also rely on a fresh manager, so they need a look. The first-boot test should then pin that BustedTitle is absent, and that pressing Space and waiting one second shows "00:01.00" on the Timer.